When a unit's registration is refused with a message, and the same browser then logs in, the user lands on the message page's "Back" link instead of the main menu. After login a user should reach a real page, normally the UC3-1 menu.

Enter() logs the login and redirects to Session["PageAction"] if it is set, and otherwise to ToxicUC3/UC3-1.aspx. ShowMsg apparently leaves "Back" in PageAction as its return link. So if a user sees a refusal, such as registration with an empty contact, and then logs in within the same session, the redirect goes to "Back", which is not a page. Clearing PageAction in ShowMsg would touch every caller and could break its own return behaviour. I prefer a narrow guard in Enter(): honour PageAction only when it ends in ".aspx", and otherwise use the menu. Any other non-page value probably should fall back the same way.

The test reuses one Browser. It submits a registration with txtContant empty, adds company H5000006, logs in with that browser, and asserts that the final URL path ends with /ToxicUC3/UC3-1.aspx.